Converting a ZSC file to ZSX in the ZSC2ZSX dialog can write over the ZSX file that the open symbol library came from. When that happens, the library in memory still holds the old symbols, so the page no longer matches the file on disk. After the conversion, the open library should reflect the file just written.

Today btnConvert_Click builds a fresh clsZSysAppDataSymbols, loads the ZSC into it, and, when iCount is above zero, calls SaveZsx to fldFileZSX.Text. The global library, clsZSysAppDataGlobal.gSymbols, is never touched, and the comment says this is on purpose. That holds only while the target file differs from the open one. If fldFileZSX.Text equals gSymbols.sPathFileZSX, the file on disk changes under the open library, and memory stays stale. I want to keep converting in the separate instance so a failed or empty conversion leaves the open library alone. After a successful save, I reload gSymbols from that same path, and only when the paths match. Reloading every time would throw away the user's library for no reason.

The match is a plain string comparison. Paths that differ only in case or form will probably not count as equal, and that may need a look. When iCount is zero, nothing is written and nothing is reloaded. Whether the page showing the symbols redraws after Load also still needs checking. A test should confirm gSymbols holds the converted symbols when the paths match and is unchanged when they differ.